The test classes each carry their own identical copy of the helper that polls a condition until it holds or times out. That duplication makes the wait behaviour easy to drift between suites. One shared definition is wanted, so every test waits the same way.

SplitsTests, like TCPConnectionTests, PlayoutStatusTests, MixerTests, FavouritesTests, EmberMixerTests and AudioEngineTests, defines a private shared WaitForAsync. Each copy polls the condition every 20 ms for up to 10 seconds and returns the condition's last value. The copies are character for character the same. A change to the timeout or the polling interval would have to be made seven times, and a new test class would probably copy it an eighth time.

I am moving it into a Friend module in the test project. VB lets members of a module be called without qualification, so the existing WaitForAsync calls in SplitsTests should still resolve with no edits. A base test class would force an inheritance chain on the xUnit classes, so I'm not using one. The helper must be Friend, not Public, so it stays internal to the tests. I remove every private copy together. If any copy were left, it would shadow the module's version inside its class, and all uses could no longer be trusted to share one definition. The behaviour doesn't change, so the existing tests passing is the check.